Three playback problems need fixing and guarding with regression tests. In auto mode, the data window should keep every network heard since the recording started, not only those inside its 10-second span. Starting file playback while live playback runs should switch over to the file. Merging a density popup with an empty one, in either direction, should keep the covered time, not lose or corrupt it.

The test class already opens a written recording with Open(Recording.Write(...), 1) and drives DataPlayer and DataWindow directly, so the new cases fit there. For auto mode, the setting is read when DataWindow is constructed. I flip Settings.Default.AutoMode to true only around the constructor and restore it at once, so no other test sees the change. A recording with netData and five sweeps has networks heard at 0 and 30 seconds. Calling PlayNetworkFileData at 40 seconds with a 10-second window should still leave both in MyDataWindowNetworkCollection. If the window trims by its width, the count drops, which is the failure. For playback, I call PlayToCurrent and then PlayFile, then assert PlayingFile, and finish with Pause so the singleton player is left idle.

The popup case is probably where an empty side has no tail time and a merge copies or compares a default value. A popup filled from the first sweep and merged with an empty one must keep Recording.Start as MyTailTime. An empty popup merged with that filled one must take Recording.Start. The fixes themselves live in DataWindow, DataPlayer and DensityPopup, and their exact cause still needs a look. These tests only pin down the outcomes. Only the auto-mode test disposes what it creates, and the playback test ends with Pause, because the player is a shared singleton.